The MuchHonour service still builds against its own MuchHonour core library, with its own data context and account types. Other services, such as BelroVex, are moving onto one shared core library for the account data, data access and email queue. MuchHonour needs to move onto that same shared core so that every service reads and updates accounts through one data layer. Its ball-holder logic should behave as it does today. While it stays on a separate copy, fixes to the shared core do not reach it, and the two data layers can drift apart.

The service imports WELNOVEL.MuchHonourCore.Core, its DataAccess namespace and DataAccess.Impl. It resolves IAccountRepository and IEmail through StructureMap's ObjectFactory and calls GetAccountsByIsBall and GetAllAccountsCount. In two places it opens a MuchHonourDataContext from connection.GetContext(). The first is the loop that tops up the holders to one past the limit. The second is the block that passes the ball on once RecvBallDate is older than PassGreatFreeLoveToTimeAllowed_Hours. Both query dc.accounts for rows with IsBall == 0 and IsDeleted == 0, and the second also requires AccountID != account.AccountID.

The shared core offers the same shape. It has IAccountRepository with GetAccountsByIsBall, GetAllAccountsCount and SaveAccount, a Connection whose GetContext returns GreatFreeLoveTooDataContext, and an account type with an accounts table. So the change is mostly a retarget. I swap the three using directives to the GreatFreeLoveTooCore namespaces and change the fully qualified account and data-context names in the query blocks. I could shorten these with a using for the Domain namespace. I keep them fully qualified to stay close to how the file reads now, and the service namespace stays WELNOVEL.MuchHonourService. The shared repository returns List<account>, which still fits the IList<account> variable. The queries already compare IsDeleted against 0 as an integer. BelroVex had to change its comparisons from false to 0, but this file needs no query changes. I leave the existing loop bounds and selection logic alone, since this is a move, not a behaviour change.

Some things still need a look. Connection now opens a connection string named GreatFreeLoveTooConnectionString from the running program's .config. The service's config probably needs that entry, or GetContext will fail at startup. The StructureMap registrations for IAccountRepository and IEmail must point at the shared implementations. The shared IEmail queues mail in the database rather than sending it directly, so the mail queue processor has to be running for holders to be notified. The project references also need to switch from the old core project to the shared one.

A test should pin down a few things. The service should build and resolve its dependencies against the shared core. The top-up path should pick only accounts that are not holders and not deleted. The pass-on path should never pick the current holder. The holder count and the total account count should come back the same as before against the same data.